The scope rights were reorganised in ValsaRa, so the module pickers on this form no longer match the rights model. The two tree combos, tvcmbModulesOrScope and tvcmbModules, still filter modules by the old view and read rights, Modul_View and Modul_Read. These names probably no longer exist. I want both pickers to filter by the current module-view right, the same one the other module trees now use. That way, a user sees exactly the modules they may view, and the form builds against the updated rights set.

Both combos call LoadData with a rights mask built from ScopeRightNames. The mask is Modul_View | Modul_Read for tvcmbModules. For tvcmbModulesOrScope it is the same, plus ReportScope_Other. The rest of the project is moving to a new naming scheme for the same enum, with names such as ModulesView, ModulesMove, ProfilesView and BatteryView. The old module members are probably gone, so this form has to move with them. I keep everything else in these calls as it is: the data tables, the scope flag, the icon GUID, and the Rows.Count > 1 condition on ScopesReadonly.

The new set has no separate module "read" right, so both old flags map to ModulesView. I keep the shape of each expression and substitute each member in place, as the BriteRio field does. That gives ModulesView | ModulesView, which is the same value as ModulesView alone. It is harmless, but it could be simplified to a single flag. I leave ReportScope_Other in the first mask, but I still need to check that it survives the rework under that name. I also want to check that LoadData treats the mask the way it did before, as "any of" or "all of". Otherwise, with the read flag gone, users who only had Modul_Read may see fewer modules.

A test should cover both pickers. A user holding ModulesView on a scope sees that scope's modules in both combos. A user without it sees them as not permitted in both. In tvcmbModulesOrScope, a user holding only ReportScope_Other is still handled as before, so the extra flag keeps its effect there.